The throttling controllers in the performance-control model are full of bare numbers. The throttling status is stored and compared as 0 and 1. The XTU zero-reading limit of 20 is written separately in several places. The GPU usage cutoff of 80 and the IR sensor period of 30 are also literals. Readers have to infer what each value means, and the copies can drift apart. These values should have names, so that the status states read clearly and each shared limit lives in one place. Behaviour must stay exactly the same.

In this controller, `context.Status` is set to 1 when power sits at or under PL1 plus the delta while the context reports throttling. It is also set to 1 or 0 depending on whether `Past30secThrottlingCount` exceeds `ThrottlingStatusCriteria`. The main loop switches on `case 0` and `case 1` to call `ProcessThrottlingNo` or `ProcessThrottlingYes`, and the 3-second decrease path is gated on `Status == 1`. Separately, a run of zero XTU readings stops the service once `XtuErrorReturnCount >= 20`. The same 20, plus 80 for GPU usage and 30 for the IR sensor counter, appear across the sibling controllers. None of these values carries its meaning in code; only the comments do.

I'll give the status two named states, `ThrottlingStatus.NoThrottling` and `ThrottlingStatus.Throttling`. I'll name the XTU stop limit `XtuErrorReturnMaxCount`. A named type for the status is better than two loose int constants, because the switch then reads as states. The `Status` property on the context probably needs its type changed to match, and wherever it is initialised or reset has to be checked. The XTU limit, `GpuUsageThreshold` and `IrSensorPeriod` should each be defined once, probably on a shared base, so every controller reads the same value. The `CpuPower < 35` literal in one sibling is left alone for now.

The comparisons must keep their exact operators: `>=` against the XTU limit, `>` against the GPU threshold, and the same modulo for the IR counter. A switch on the new type without a default behaves as before for the two known states. Tests should pin three things. The service stops on exactly the twentieth consecutive zero reading and not the nineteenth. Each status value routes to the same processing method as before. A GPU usage of exactly 80 does not count as high.